The RateSelectionMethod members the forward-rate table branches on are being renamed. EXACT, NEAREST_BEFORE, NEAREST_AFTER and INTERPOLATE become Exact, NearestBeforeInterval, NearestAfterInterval and Interpolate, and callers elsewhere move to the same set. The rate lookup here still uses the old all-caps names and will no longer build against the renamed enum. It needs to use the new names, and each selection method must keep behaving as it does today.

Today GetRate branches on the method. EXACT returns the row's rate for the interval only if IntervalExists for that year and quarter. NEAREST_BEFORE and NEAREST_AFTER check only RowExists and then call GetNearestRateBefore or GetNearestRateAfter. INTERPOLATE is the one branch that falls back to earlier years when the row is missing; the others return 0. The lookup-year overload computes the interval as LookupYear minus RateYear, clamps it to at least 1, and asks for INTERPOLATE. Once the enum is renamed, none of these references compile.

This is a straight rename. I map each old member to its counterpart and leave every condition, fallback and default of 0 exactly as it is. I also update the comment that names EXACT. The lookup-year overload moves to Interpolate. The plugins that pick methods by name, such as the lost-bond call premium code now passing Interpolate and the export code passing Exact, change in their own files. Any other consumers of the enum, and anything that persists its member names as strings, still need a look. Tests should pin down that Exact returns 0 when the interval is absent even though the row exists. The nearest methods should return 0 for a missing row, and Interpolate should still fall back to earlier years. The lookup-year overload should clamp an interval below 1 up to 1.